The rule-setup button in DigitalOutputForm6 still opens the rule dialog under its old form name, frmRF. The rest of the project is moving to descriptive form names, and this reference has to follow so that the project builds and the rule dialog still opens from this screen.

Today the handler stops frmMainMDI.TimerDisplay and its own TimerSearch, sets g_flgRedo, then fills frmRF's f_sProtocol, f_iBaudRate, f_iStation, f_sSettings and f_sForm from the globals and calls ShowDialog on it. The rule editor form is being renamed to RuleForm, in the same sweep where frmDB5288, frmDB1188 and frmDB5388 become DatabaseForm2, DatabaseForm and DatabaseForm3. Once that happens the default-instance references to frmRF here no longer compile, so I point each of them at RuleForm.

I keep every assignment exactly as it is, including f_sForm = "", and all the timer and cursor handling around the call. That way the dialog gets the same values it did before. This assumes RuleForm keeps those public field names, which I should confirm. The main form makes the same switch, and I should search for any other leftover frmRF references. A build plus opening the rule dialog from this form is the real check.